Assigning null to a string property on the OAPublicWork table entities (Title, BuyPlanDate, BuyPlanMoney, NeedDate, DocumentUrl, PlanId, UseUser and others) throws a NullReferenceException. This bites in ordinary flows: the getters already return null when a column is empty, so reading an entity and writing the same values back crashes. It also means a form field cannot be cleared by setting it to null. Assigning null should be accepted and passed on to the entity's stored values just as any other string is, and non-null values should behave exactly as they do now.

Every string property in this entity has a getter that calls GetValue with the column name. If the result is null or an empty string, the getter returns null. The setter forwards to SetValue with the column name and value.ToString(). The property type is already string, so for a non-null value the ToString() call gives back the same string and does nothing useful. For a null value it dereferences null and throws before SetValue is ever reached.

This is the cause of the crash, and the getter makes it easy to hit. Any empty column reads back as null. So a round trip such as entity.Title = entity.Title, or copying fields from one entity to another, fails whenever a source field is blank. Callers who want to clear a field by assigning null fail the same way. The error points at the property setter rather than at anything the caller did, which makes it confusing to track down.

I plan to pass value straight to SetValue in each setter. I considered two alternatives. The first is value ?? "". That would quietly turn null into an empty string, and the column might then be stored as empty text rather than as no value. The getter hides the difference, but the data layer might not. The second is an explicit null check that skips the SetValue call. That would make assigning null a silent no-op, so a field could never be cleared. Passing the value through unchanged keeps non-null behaviour identical and leaves the decision about null to SetValue, which is where it belongs.

The one thing I still need to check is SetValue itself. It has to accept a null string without throwing, and I want to know what it records. It might store null, map it to a database null, or drop the key. If it dereferences the value internally, the exception will simply move one frame down, and that method will need a guard too. I also want to confirm that GetValue after a null SetValue returns null or "", so the getter's existing check still gives null back.

The same setter pattern with value.ToString() exists across the sibling entity classes in the OAPublicWork namespace. Examples include the ones with SendDepartment, ReceiveUser, HandleContent, LeaveDays, StartDate and EndDate. More entity files probably follow the same template. I will apply the same change to all of them so the behaviour is consistent. I will search for the remaining SetValue(..., value.ToString()) occurrences rather than rely on memory. Properties whose type is not string, if any, need a separate look, because there ToString() may be doing a real conversion.

A test should assign null to several of these string properties and assert that no exception is thrown. It should then assert that the getter returns null afterwards. A second case should set a non-null string and read it back unchanged, to confirm nothing regresses. A third case should read an entity whose fields are empty and assign each property to itself, which pins down the round-trip scenario that exposed the problem.